In the horizontal pooled list, cells are placed with width and height swapped. A column's x-step uses the item height and a row's y-step uses the item width, so non-square cells overlap or leave gaps. Re-initialising the list also attaches the scroll handler again, so each scroll runs it more than once. Cells should be laid out by their real size, and the handler should fire once per scroll.

The position method computes the x coordinate as index / rowCount times (itemHeight + offsetX), and the y coordinate as the negative of index % rowCount times (itemWidth + offsetY). The comment even calls itemHeight the panel height. With square cells the swap is invisible. With cells of 200 wide by 160 tall, each column steps 160 across and each row steps 200 down, which is wrong. I swap the two terms so columns advance by itemWidth and rows by itemHeight. I leave lastMore at 0 and fix the stale comment. A test should use a non-square cell with rowCount 1 and check that index n sits at x = n·(itemWidth+offsetX), with y equal to 0.

Separately, the init code looks up the ScrollRect and adds OnValueChange to onValueChanged each time it runs. If init runs more than once, the same handler is registered again. Calling RemoveListener with that handler before AddListener keeps exactly one registration, and it does no harm the first time. A test should init twice and check that one scroll event triggers exactly one refresh.